The buttons on the world screens, such as circuit selection, the tournament screen and the popups over them, come out of the prefab builder with no caption. Back, Edit Player, OK, Yes/No, Next Match and the win/lose OK button show up blank, and the same is true across the garage, shop, main menu and quit dialog. Every built button should carry a localized caption, so the menus are readable and follow the chosen language. Some captions should differ from the button's object name: the edit-player button should read as "Garage".

Today each screen here is assembled in code through ScreenPrefabs.Screen callbacks. Buttons are made with Build.Button(name, parent, target, method). That call names the GameObject and wires a persistent onClick listener to a method on the screen or popup component, such as OnPressBack, OnPressEdit, OnPressOK, OnPressYes, OnPressNo, OnPressNextMatch, OnPressQuit and HideWinLose. Nothing in the call says what text the button should show. The result is a working but unlabeled button, and in a game that switches language at runtime that means no caption at all.

The missing piece is a text key per button. My first thought was to derive the key from the object name, since "Back", "OK", "Yes" and "No" already match what they should say. That fails where it matters. The EditPlayer button on CircuitSelection and TournamentScreen should read "Garage", and the main menu's EditPlayer wants the same key. The garage's five repair buttons are named per part (Parts[i] + "Repair") but should all share one "Repair" caption, and the Buy15/25/50 buttons should all say "Buy". Object names also probably matter to other code that finds children by name, so renaming objects to fit captions is not an option. An explicit fifth argument on Build.Button keeps the name, the listener and the caption independent.

In this file I pass the key at every Build.Button call. That covers Back on the first screen; Back, Garage, OK, Yes and No on CircuitSelection and its UnblockNewWorld, DoYouLikeThisGame and PleaseRateUs windows; and NextMatch, Back, Garage and the WinLose OK on TournamentScreen. The wiring stays the same: the same targets and methods, and the StartOption, BackButton, NextMatchButton and OnStartSelectedButton assignments still take the returned button or its gameObject. Only the extra string changes.

Other builders need the same treatment, or the main menu, garage, shop, buy-coins window and quit dialog stay blank. Buttons whose listeners are added separately through EngineHost.AddPersistentListener with an argument, like the repair and coin buttons, still need a caption. So the new parameter has to work with a null target and a null method, which those call sites will pass. Sliders and toggles in the options screen have the same problem, and the quit dialog's question text has no caption either. Those are not buttons, so they probably want a separate labeling helper rather than overloading Button. Every key used, including Garage, NextMatch, FreeCoins, Repair and QuitQuestion, needs an entry in the localization tables. I still need to check where those live and whether a missing key falls back gracefully.

One edge case: two buttons on the same screen can share a name and a key while calling different targets. PleaseRateUs's Yes and No sit next to a RateUs child, and DoYouLikeThisGame has its own Yes and No. That is fine, because the key is per button, not per screen. The win/lose OK targets the TournamentScreen's HideWinLose rather than the popup component, and that routing must survive untouched.

A test should build these prefabs and assert a few things. Each named button carries the expected caption key, and EditPlayer carries "Garage" rather than its own name. The object names and onClick targets are unchanged. The buttons built with null targets still get their shared key. I would also assert that every key referenced by the builders resolves in each supported language.